String literals with embedded expressions break when the expression contains its own quoted string: for example "[L["x"]]" ends at the inner quote and the rest is misparsed. There is also no way to write a literal square bracket, since "\[" reads just like the start of an embedded expression. Such strings should lex as one token, escaped brackets should stay plain text, and a lone unbalanced "[" should not swallow the rest of the source.

Today ScanString advances until the first '"' that is not escaped. It knows nothing about brackets, so a quote inside an embedded expression ends the token early. In the unescape step, "\[" and "\]" fall into the default case and just append the bracket. The parser then cannot tell an escaped bracket from a real interpolation opener.

I plan to track bracket depth while scanning. A quote only closes the string at depth 0. Inside an expression, quotes toggle an "inner" flag, and brackets inside that inner string are not counted. Backslash escapes are skipped before any counting, so an escaped quote or bracket never changes the state. A ']' at depth 0 is ordinary text. The risk is an unbalanced '[' in prose such as "a [ b". That would run past the real closing quote. So I stop at a newline while depth is above 0 (and at end of input). If the stop is not on a quote, I reset position, line and column and rescan once in plain mode, which ignores brackets. The "Unterminated string" error is then still raised on the plain pass.

For escaped brackets I considered a separate token kind. But the token value is one string that the parser splits later, so I put a private-use marker char before the bracket instead. The parser has to skip a '[' preceded by that marker, and strip the marker from both plain literals and interpolated text parts.

Tests should cover "[L["x"]]" as one token, nested "[a[1]]", "\[x\]" staying literal, "a [ b" ending at its own quote, a bracket left open across a newline, and unterminated input.